Objects given back to GameObjectPool stay active under PoolRoot after Recycle, so pooled items such as UI tips can stay visible or keep running while they sit in the pool. Recycled objects should be inactive once they are back in the pool.

Right now Recycle reparents the object under PoolRoot without keeping its world transform. It resets the local position and rotation to identity and the local scale to one, then sets isPooled and pushes the object onto the pool. It never touches the active state. The doc comment on Allocate even says that Recycle does not deactivate. So a recycled object stays live under PoolRoot. Its renderers and scripts keep going, and a UI tip probably stays on screen. The simplest fix is to call SetActive(false) at the same place as the transform reset, so every path back into the pool goes through it. I also need to update both comments.

The Allocate comment says objects come back active. Unless Allocate or the pool's own Allocate already activates what it hands out, that would no longer hold, and I still need to check. A test should take a tip from the running game's pool, recycle it, and assert that activeSelf is false.